The new insurance survey form needs two things from the shared survey base that it cannot get today. First, the party-identity check reads a "Tabeiat" (nationality) column for every party, but the insurance agency has no such column, so it cannot be checked as an Iranian party. Second, the currency-row check ends the exchange-rate message the same way as the amount message, while the insurance form needs a different ending for its rate errors. Other forms must behave as before.

Right now the identity helper takes the prefix, reads TypeCode, NationalCode and EconomicNO, and treats the party as foreign when V(row, prefix + "Tabeiat") is "2". The insurance table's Namayandegi_ party, the agency, has no Tabeiat column. I'm not sure what V does with a column that doesn't exist. I don't want to rely on it, and an agency should simply count as Iranian. So I check row.Table.Columns.Contains(prefix + "Tabeiat") first and only then compare to "2". For tables that do have the column, the result is the same as before. I'll add a comment saying that a missing nationality means Iranian.

In Arz, the amount errors and the rate errors share one suffix. Rather than add another overload or move the message wording into each caller, I'm adding an optional rateSuffix parameter that defaults to null and use rateSuffix ?? suffix for the rate message. Existing callers don't pass it, so their text stays identical. The new FrmBimeSurvey can pass its own ending. Tests should cover three things: a party prefix without a Tabeiat column is validated along the Iranian path, a "2" still means foreign where the column exists, and with rateSuffix null the rate message is byte-for-byte the old one, while a supplied value changes only the rate message and leaves the amount message alone.